Across the purchasing advance screens and other grid forms, code, comments and even a user-facing description use the word "Briridor" where "linha" (line/row) is meant. Examples are the grid header/row wrap options, the per-line value validation, a local for the single selected advance, and a doc comment saying the last "briridor" absorbs rounding. The word is meaningless and leaves readers guessing what these members do. I want every occurrence renamed to "Linha"/"linha", casing kept, across all affected files, with no change in behaviour.

In this file the grid attributes object sets Quebrar_Briridor_Header to True and Quebrar_Briridor_Row to false. The word is unclear, but the sibling properties around it (Exibir_Linhas_Horizontais and the rest) make it plain these control line wrapping in the header and in rows. The same word runs through the advance logic. Valor_Briridor_Alterado recomputes myValorAdiantamento as the sum of GridCol_Adiantamento_Valor and then calls Ratear_Previsao_Por_Item. Validar_Valor_Briridor checks a typed installment value. The summary of Ratear_Adiantamento says the last "briridor" absorbs rounding. The deletion path holds the single released advance in a local called unaBriridor. Every one of these means a grid line.

This is a pure naming fix, and the right form is a straight rename to Linha/linha with the original casing kept. Aliasing the old names or adding forwarding members would leave the meaningless word in the API. A rename gives readers the word they expect and changes nothing at runtime. I keep the existing "una" prefix on the local and only swap the noun, since the prefix is not what is wrong.

The rename cannot stay in this file. Quebrar_Briridor_Header and Quebrar_Briridor_Row are properties of GridView_Atributos, so the class that defines them has to be renamed in the same step, or this initializer stops compiling. Every other form that builds a GridView_Atributos has to follow: the other purchasing advance form, the front-store maintenance screen and the bank statement export screen. Frente_Loja_Manutencao exposes a nested type named Briridor that is built in CALTARIX_Excluir_Pedido and returned by Selecionado(). That type becomes Linha, and locals like objBriridor become objLinha. In the advance edit form, locals named briridor become linha.

There are edge cases to check. I should search case-insensitively, because the word shows up as a type, a property fragment, a camel-cased local and in lower case inside comments. One case is user-visible text: the bank statement export description starts "Uma briridor por lançamento", and it should read "Uma linha por lançamento". I also need to check that nothing looks these members up by string. Designer files, saved grid layouts and reflection-based attribute handling could all refer to the property names by text, and a compile would not catch that. The CALTARIX_ entry points keep their signatures, so outside callers should probably be unaffected, but that still needs a look. The confirmation text shown before deleting an advance does not contain the word and stays word for word the same.

Behaviour must stay identical. The CellValueChanged path still rounds GridCol_Adiantamento_Valor to two decimals before calling the renamed Valor_Linha_Alterado. The ValidatingEditor branch for GridCol_Adiantamento_Valor still validates and returns early, skipping the due-date check. The due-date and days recalculation in the other advance form only gets a renamed local. Nothing in the logic changes.

To verify, the first check is that the whole solution builds with no remaining reference to the old identifiers. A case-insensitive search for "briridor" should come back empty. Beyond that, a test should confirm that the grids still wrap header text and leave row text unwrapped. Editing an advance line value should still round it, update the total and spread the forecast again. Entering zero or an amount over the item balance should still be rejected. Deleting a single advance should still show the same confirmation message. The bank export description should now read "Uma linha por lançamento".